The ShopManager code has redundant casts and parentheses that make simple expressions harder to read. Examples are the doubled float casts in the slider ratio updates and the hat-progress percentage, and the parentheses around goldcount in the gold label. Related scripts show the same kind of noise. The code should be trimmed to its plainest equivalent form. Behaviour must stay exactly the same: slider fill fractions, the gold label text and hat progress values should all be unchanged.

Right now each upgrade slider is set by casting both the level and the max to float before dividing, for example (float)turtlelevel/(float)turtlemax. The hat progress calculation does the same with (float)totalupgrades / (float)upgradehatprices[i]. The gold label wraps goldcount in parentheses that do nothing. None of this is wrong, but the extra casts make readers wonder whether something subtle is going on. Once the left operand is a float, C# promotes the right operand to float for the division. So casting only the numerator keeps floating-point division and gives the same result. The cast on the numerator has to stay. Dropping it too would turn these into integer division, and every partial slider would read 0.

I'm keeping one explicit cast instead of rewriting the ratios, for example as multiplying by 1f, because the single cast is the idiomatic form and reads clearly. The edge cases stay as they are: a max of zero behaves the same as before, and the percent >= 1f comparison sees the same values. I'm doing the same cleanup in the other scripts: dropping redundant parentheses and a *1, shortening UnityEngine.Random to Random, and using ship.transform directly. The Random shortening is only safe if nothing else in that file makes Random ambiguous, such as a using for System, so I need to check that it still compiles. A test should confirm that slider values and the hat percent match for partial levels, for example 10 of 15 giving about 0.667.